When the ticket grid is rebound and a row gets reused for a ticket whose draw hasn't run yet, that row keeps the previous ticket's multiplier and result image. Clicking the row can also act on the old ticket. The row should show only the new ticket's data, and a click should select only the new ticket.

In TicketGridAdapter's bind code, Multiply.text is written only inside the branch where JackpotMultiply is non-null. A null multiplier leaves the text that the recycled holder had before. Result.text calls model.Result.ToString(), which probably fails when the result is null, as it is for a ticket not yet drawn. The empty-result path already clears the sprite, so it needs to be reached cleanly. The row click is wired with AddListener on every bind, so each recycle stacks another handler and an old closure can still set SelectedTicketID to a stale ticket. I'll add an else that clears Multiply, use a null-conditional on Result, and call RemoveAllListeners before adding the new handler. Resetting inside the adapter is preferable to depending on holder creation, because recycling is exactly the case that goes wrong.

The test binds the full ticket list, then attaches a counting listener to row 0 to stand in for a stale handler. It rebinds with a single ticket that has only TicketID 1003 and ClaimStatus Open. It then asserts that Multiply is empty, that the ResultImg sprite is null, that clicking selects 1003, and that the stale listener never fires.